The diagnostics test is meant to show that a level heavy enough to push a tick past 40 ms triggers the slow-tick warning. Its current clutter level is probably not heavy enough on faster machines, so the warning may never fire and the test is unreliable. The level should be reliably slow enough.

Right now the test parents 20000 clutter GameObjects, each with a BoxCollider, under a "Clutter" heap in world.Level. They sit on a grid of 100 per row starting at (200, 0, 200). It then waits up to 12 seconds of real time for the warning. The comment says the level only needs to be big enough for a tick to take longer than 40 ms. That depends on hardware, so 20000 colliders probably leaves too little margin on a fast runner. I'll double the count to 40000 rather than change the threshold the test describes, since the threshold is the behaviour under test.

I'll also widen the grid to 200 per row. The layout becomes square, and the colliders start at the same corner and stay spread out and non-overlapping. Doubling the count is likely to make setup slower, so I still need to check that setup fits in the test's time budget. The test should still pin down that the warning appears within the 12-second window.